Several data-loading methods in the OCM server UI service create a DataAccessor and never dispose of it. These include the profile grid loaders, LoadUserDefinedGridData, and the private filter-result helper _GetFilterResult. Under steady use from the UI, undisposed accessors can hold connections or other resources longer than needed. The accessor should be released deterministically when each method finishes, whether it returns normally or throws. The data returned to callers must not change.

Right now each of these methods builds a DataRequest<OCMProfileDDO> and runs da.Search on it. One is the grid loader that reads filterParameter.Value, one is LoadUserDefinedGridData, and one is _GetFilterResult. Each converts the results into DTOs and returns them. The DataAccessor is a plain local that is never disposed, so whatever it wraps lives until finalization. I expect DataAccessor implements IDisposable, and I should confirm that before compiling. If it doesn't, the using statement won't build.

I'll wrap each method body, from the DataAccessor construction through the return, in a using block. That way disposal runs on both the normal return and any exception path. I could call Dispose manually in a try/finally, but that is more ceremony for the same result. I could also share one accessor as a class field, but that raises lifetime and threading questions I don't need to answer here. One thing to check is that nothing returned still depends on a live accessor. Search is materialized with ToList before conversion, so the DTO lists are complete before disposal. In _GetFilterResult I need to check that the DTO it builds holds no lazy query. I'll keep the existing indentation inside the blocks so the change stays small. The other methods in the file that create a DataAccessor, such as LoadDetailsByID, probably need the same look.

A test should show that each method returns the same DTOs as before. Ideally it should also show, with a fake or a counting accessor, that Dispose is called once per invocation, including when Search throws.